When vertex positions are refreshed for a sub-range, the normal data on the resource side is not refreshed with them, so lighting and shading use stale normals. In the other update path, normals that change outside the updated range also never reach the resource. Normals should always match the current geometry.

In the first update method I call reader.EnsurePositions() and then push reader.positions through positionsWriter.UpdateResource for the sourceIndex/length/destinationIndex range. Nothing updates normalWriter there, so the normal buffer keeps old data while positions move. I'll add a matching ranged normalWriter.UpdateResource call with the same arguments so both streams stay aligned. I still need to check that reader.normals is current at that point and not only the positions that EnsurePositions prepares.

In the second method, normals are already uploaded, but only for the same sub-range as the positions. Normals probably depend on neighbouring vertices, so a change in the range can alter normals outside it, and a ranged copy misses those. I'll switch that call to the whole-resource overload of normalWriter.UpdateResource. It costs more than a slice but stays correct. I'll leave the positions and the other writer in that method ranged. A test should change positions in a sub-range through each path and then check that the normal resource matches reader.normals. For the second path, it should also check entries outside the updated range.